The helper that drives the stage to a series of x,y positions and marks each one exists only inside ListTests. Other test classes that need the same drive-and-mark setup would have to copy it. It should be available to every test class from one shared place.

In ListTests, MarkAt is a Private Shared Sub. It walks the ParamArray in pairs and calls StageControlClass.AbsoluteDriveAllMillimeter for each pair. It then waits until Label_PositionX and Label_PositionY read the target formatted "0.0000" and the stage is no longer busy, and only then clicks Button_Mark. Nothing about this depends on ListTests. It only needs frmMain, WaitFor and Assert, so it belongs in the Harness module next to WaitFor and CloseMain, as a Friend Sub. I am moving it rather than marking it Protected in a base class because the tests already share helpers through the module.

The behaviour stays the same, so the ListTests call sites keep compiling unqualified through the module. The summary should note that the inputs come in x,y pairs and that the position match is at 0.1 µm resolution, because the "0.0000" label comparison requires that. An odd-length array would throw on xy(i + 1), and that risk is unchanged. In MotionTests, the 300 ms sleep before Button_Stop gives the drive very little time to get underway before the stop, so I'm raising it to 600 ms.